In the Commit branch of the task command handler, the hosted control is held in a variable called `formControl`, while elsewhere it is called `workflowControl`. A one-use `commitData` local also clutters the branch. The code should read consistently and plainly, with commit behaviour unchanged.

When the command name is "Commit", the handler takes the control from `FormPlaceHolder.GetWorkflowControl()` and stores it as `formControl`. It calls `SaveData` with the command argument, puts the result in `commitData`, and passes that to `CommitTask`. Nothing is wrong at runtime. The issue is readability. The same control is named `workflowControl` elsewhere, and the temporary adds nothing. Renaming the local to match and passing the `SaveData` result straight into `CommitTask` makes the branch shorter. The comment about the command argument turning the form inputs into task data still fits.

A related tidy-up in another file inlines the parsed `SerializationMode` into its assignment in the same way. The call order and arguments stay the same: the control is fetched, `SaveData` gets `CommandArgument`, and `CommitTask` gets its return value. So existing tests that check the committed data for a given argument should pass unchanged. `CancelTask` and the other branches are untouched.